A SQL UNION drops a value entirely when every copy of it comes from the second select. Rows duplicated only within the union's added records all disappear instead of one surviving. UNION should keep exactly one copy of each distinct row, or results go missing.

In the de-duplication step for a union, once a run of equal rows is found (j < i), the loop walks n from i down to j. It deletes each row whose record is in AAddRecordHash, meaning the union added it. Rows already in the target survive. Because the bound is n >= j, the first row of the run is also deleted when the union added it. If a whole run came from the union, nothing is left. Changing the bound to n > j keeps the first row. Equal rows sort by RecNo, so that first row is a row already in the target if the run has one, or else the first row the union added. Either way one copy remains.

The comment above the loop has to be rewritten to explain this. The engine test should pin the failing case: after inserting a second 'a' with Qty 4, "select Name from T where Qty = 1 union select Name from T where Qty > 2" must return "b", "a". Both 'a' rows come from the second select, and one of them has to stay.